The pet draw flow in the pet frame has no end-to-end coverage, and parts of it probably do not work. A player who opens the pet frame and switches to its fourth tab should see the low tier's single draw marked as the day's free draw and its ten draw priced at ten incense. Using the free draw should give a pet, mark the free draw as used and price the next single draw at one. Trying again without Spirit incense should tell the player that nowhere sells the item. The drawn pet should then appear in the frame's pet list. This matters because it is the main way players get pets.

The draw-type enum shows the problem. eLow and eHigh are fixed at 3 and 4. The members just before them are the low and high stages, and the high one, HighJqueryrotateType, is 2. So eLow and eHigh do not line up with the values the shop code probably compares against. I will define eLow as LowJqueryrotateType and eHigh as HighJqueryrotateType so the two names always agree. Renumbering every call site would touch more code for no gain. Other parts of the draw path, such as the free-draw bookkeeping, the incense cost and the "where is it sold" lookup, probably need work too. I still need to check them across the project.

The test should follow the player's path through the UI with a fresh role, ezra. Open the frame with function 79000107 and expect "1/10" pets. Click the fourth tab until the single draw reads "Free", then check that the ten draw reads "10". Click m_uiCheckLosAward until the free text says the day's free draw is used and the single draw reads "1". Click again and expect the notice "Nowhere sells this item.", because the role has no Spirit incense. Finally, go back to the first tab, expect "2/10", and assert that the role holds exactly one CompoundPets entry. That pins down both the UI counts and the server-side state.